Several inline comments in the Mercury command builders (the com port, network SIO and SIO panel configuration code) contain spelling and wording mistakes: "communcation", "asigning", "none network", "wheaten", and "contorller". They make the code harder to read and search, and "none network" and "wheaten" obscure the intended meaning. The comments should be corrected to proper English so they clearly describe what each assignment does. Runtime behaviour must stay exactly the same.

The code that fills in CC_SIO_NETWORK, CC_SIO and the com port structure is commented line by line, and those comments are the main explanation of why each field gets its value. A few are misspelled. "communcation port number" sits above port_number, and "asigning the scp id" appears above both nScpId and scp_number. The comment on the early return in the network SIO path says "none network interface" where it means a non-network one. The one above sioPanel.port reads "wheaten the contorller supports it or not", which should be "whether the controller supports it or not".

I am only going to fix the comment text. The statements under these comments stay as they are, including the port 4 choice for network interfaces, the casts, and the return false when InterfaceType.IsNetwork is false. Rewording the comments more heavily or rearranging them is tempting, but keeping the existing phrasing with only the typos fixed keeps the change small and easy to review.

Because nothing executable changes, there is nothing new for a test to cover. The build should still compile, and the compiled output should behave the same as before. It is probably worth searching the rest of the integration code for the same misspellings ("asigning" in particular is likely repeated), but those belong to a separate cleanup and need their own look.